The store's dat file does not record when it was written, so after a read the profile has no write date to check against the file's own modification time. The file should save that date and restore it into the profile on read.

The reader loops over objects made of a type, a count and encoded int values, and switches on the type: username, domain (case 22, counted with ReadItemCount), and others, advancing pos as it goes. The writer emits the same layout and currently ends after the encoded character loop. No object carries a date, so nothing about the write time survives a write and a later read. I will add object type 19. The writer appends 19, a count of 1, and GetDateWritten() encoded with bb, the same encoding as every other value. The reader's new case reads the count, then decodes one int into profile.SetDateWritten, and adds 4 to pos for each read.

Type 19 has to be a number no other case uses; I still need to check that. Because the count is always 1, I read it as a plain int rather than looping. Older files have no object 19, so the date keeps its default, and whatever compares it needs a look for how it handles that. A test should write a dat, read it back, and check that a time matching the file's last write passes while one 61 minutes earlier fails.